Fetching a remote web resource by URL fails or returns incomplete data when the server omits the Content-Length header, as with chunked responses. Every fetch also leaves the response and its stream open. Fetches should return the full body regardless of headers and release their connections.

Right now the helper calls request.GetResponse(), wraps the response stream in a BinaryReader and reads exactly (int)response.ContentLength bytes. When the server sends no length, ContentLength is -1, and passing that to ReadBytes probably throws. Control then goes to the catch block, so no resource comes back. Neither the response nor the stream is ever disposed, so connections probably stay held until finalization and can starve the connection pool under load.

I'll wrap the response and its stream in using blocks, copy the stream into a MemoryStream with CopyTo, and build PelvazoWebResource from memory.ToArray(). This reads to end of stream, so the declared length no longer matters. Reading a byte count taken from a header would break again whenever that header is missing or wrong. ContentType still comes from the response and is read before disposal. A test should cover a response with no Content-Length header, a large body, and an empty body.